Loading the section and machine attribution trees breaks once the tree has more than one level. The nested lookups run while the parent level's results are still being read, so building a child branch can fail partway through instead of returning the whole tree. The same pattern affects user-group membership loading and the project-machine level-section matching. Every tree and lookup should load fully and reliably, whatever its depth or size.

Each tree builder here gets `childrens` as a query over the context. It checks for an empty result and returns early, then loops over `childrens` and builds a `ResponseGetSectionTree` per item it keeps. Inside that loop it calls back into the same context, recursively for deeper levels or to look up attributes and machines. Because the loop enumerates the query directly, the outer data reader is probably still open when the inner query runs. Without multiple active result sets that connection cannot run both, which explains why only multi-level trees fail. I want to materialize each child set with `ToList()` before the loop, so the reader is closed before any nested query starts. I prefer that to turning on multiple active result sets in the connection string, which changes the connection globally and depends on the provider. I also prefer it to loading whole tables and building the tree in memory, which is a much larger rewrite.

The same shape exists elsewhere, and those spots need the same treatment: the group loop that matches `user_mids`, the per-group member load over `sectionCollect`, and the `levelSections` loop in the project machine repository that calls `GetLevelSectionTitles`. The emptiness check before each loop probably still costs its own round trip. Reusing the list for that check could come later. Order of items should stay as the query returns it. A test should build a tree at least three levels deep, plus a case where a machine is filtered out or inactive, and check that the full nested result comes back without error and with its subtree skipped.